Downloading from the server can fail silently or misleadingly. If an error happens during the background download, the user is left with an open progress dialog and a disabled download button, and sees no message. When files and folders are downloaded together, an error from the file pass can be hidden by a later successful folder pass. Rename and timestamp failures are ignored, so files quietly go missing. Sign-in has the same problem: an API error or exception can leave the user half signed in. Every failure should end cleanly, report a system error, and sign the user out.

The download runs through an async delegate, and the completion callback calls dlg.EndInvoke(ar) with nothing around it. If the delegate threw, the exception surfaces right there on a pool thread. The user never gets the code that normally follows: no result check, no closing of the progress dialog, no re-enabling of button_serverDownload, no message. I want that call wrapped. On failure the handler should close ProgressDialog.Instance, then marshal to the UI thread to call FinishDownload, re-enable the button and show Properties.Resources.MsgSystemError. After that it calls EndViewerSavePdf and returns. The progress dialog is only closed by the download when it ends normally, so the handler has to close it itself.

The second problem is the shared ret. DownloadFileBackgroundRawData and DownloadFolderBackgroundRawData both take ref ret, and each one assigns the API result straight into it. The existing comment admits that ret reflects the last call, so a file error followed by a successful folder pass reports success. The folder pass also loops one file per call, so errors inside it overwrite each other too. The fix I prefer is to have each call keep its result in a local apiResult and copy it into errorCode only while errorCode is still ResultOK. That way the first result other than ResultOK sticks. I could instead split ret into two variables and combine them at the caller. But the folder loop has the same problem internally, so the "first error wins" rule has to live at the assignment point anyway.

That local also fixes a subtle coupling. The rename pass is gated on the result being ResultOK or ResultOK_2011. If it kept reading errorCode, an earlier failure would stop later successful downloads from being renamed and moved, which leaves files stuck under their server IDs in the temp folder. Each rename pass should be gated on its own call's apiResult.

Inside those rename passes, File.Move and File.SetLastWriteTime with DateTime.Parse(tuf.AnnotTimestamp) sit in a bare catch that swallows everything. A timestamp the current culture can't parse, or a file that can't be moved, just drops that file without a word. I'll rethrow from both catch blocks, in the file pass and the folder pass. The exception then travels up through the delegate to EndInvoke, which the new handler turns into the system-error message. This is why the two changes belong together: rethrowing without the EndInvoke guard would leave the UI stuck. I'll also fix the comment near the Parse call, which still says the exception is swallowed.

Sign-in has the same pattern. When WebApi.IsApiResultError(getUserByLoginId) is true, only apiError is set, and signIn stays true with no sign-out. The general exception handler only writes to the console and leaves signIn and signOut as they were when the throw happened. In both places I'll set errorMsg to MsgSystemError, signIn to false and signOut to true, so the user is signed out with a clear message. The login-log guard still checks apiError alongside signOut, and its comment needs rewording because an API error now also signs the user out.

For tests, I'd pin down four things. First, a file-pass error followed by a successful folder pass reports the file error. Second, a later success after an earlier failure still gets renamed and moved. Third, an unparseable AnnotTimestamp leads to the error message with the button re-enabled and the dialog closed. Fourth, an API error or an exception during sign-in leaves signIn false, signOut true and MsgSystemError shown. I should also check what the code after the sign-in try block does with signOut, because it now fires on these paths.